The poll flush manager in the DirectSoap data access does nothing at the moment. Its constructor, flush-mode setter, timer handling, `Flush(int seconds)`, `MessageAdded` and `Dispose` are all empty, so queued messages for the back office are never flushed on their own. We need it to flush on a schedule in automatic mode: normally about once a minute, or at the configured auto flush interval. It should flush faster while messages are waiting, and right away when asked to with 0 seconds. Manual mode and disposal must leave no timer running.

Right now every member of PollFlushManager is a stub. FlushMode is a plain auto-property, so changing the mode has no effect. StartTimer, StopTimer, UpdateTimer and CallbackForAutoFlush are empty, and Flush, MessageAdded and Dispose do nothing. The flush-requested event is never raised, so nothing reaches the back office unless some other code flushes directly. The fix is to build the scheduling into this class. The constructor sets a 60-second normal interval and a 5-second burst interval. The FlushMode setter stores its value in a backing field and calls UpdateTimer, so switching mode starts or stops the timer straight away.

UpdateTimer does all the deciding. It stops the timer unless the mode is Automatic and the object is not disposed. Otherwise it makes sure a Timer exists and sets it to a period in seconds. That period is the burst interval while burst mode is on, else AutoFlushInterval if it is positive, else the 60-second default. I prefer one periodic timer that I reset with Change over building a new timer on every event. MessageAdded and Flush with a positive value turn burst mode on. Flush with a positive value also sets the burst interval to the given seconds, and that value stays in place for later bursts. Flush with zero or a negative value goes through FlushAndWait, which raises the event at once and ignores the mode. When the timer fires, the callback clears burst mode and re-arms the timer at the normal interval. It raises the event only when AutoDataSyncEnabled is true. Dispose marks the object disposed and stops the timer. StartTimer checks the disposed flag, so a late UpdateTimer cannot bring the timer back. The timer callback runs on a pool thread while the other methods run on the caller's thread, so I should look at how the event's subscribers cope with that.

Tests should check these cases. In Automatic mode, a message added leads to a flush after the burst interval, and the timer then drops back to the normal interval. Manual mode never starts a timer. Flush(0) raises the event synchronously. No flush happens when auto data sync is off. No callbacks come after Dispose.